When dialog text is gathered from a message box during tests, Mono's message box comes back empty or with only its caption, because it draws its message rather than holding it in a child control. The captured text should include the message itself, so the startup test that opens every screen can report which screen raised which message.

Metin currently builds a string from a control's Text joined with the Text of all its child controls, recursively, and drops empty parts. That works when a dialog keeps its message in a label. Mono's message box probably paints the message itself and keeps it in a private instance field named msgbox_text, so walking the controls never finds it. The screen-opening test now gathers Diyalog.Gosterilenler per screen and asserts the list is empty, so a message box with no readable body would leave a failure without saying why.

I read that private field by reflection with the NonPublic and Instance binding flags. It is a narrow fix that needs no change to how the message box is shown. On other runtimes, or on controls without the field, GetField returns Nothing, the value falls back to "", and the existing Where filter removes it. So ordinary controls and labels behave as before. A test should check that a Mono message box's body appears in the captured text.